The logic analyzer window lacks one clear, documented home for the state the rest of the tool shares with it. This covers the channel and group limits, list-box sizing, the sampling clock, run flags, markers and the scroll/zoom window over capture memory. Defaults are hard to find, and relations such as clock rate versus period, or the memory span versus generator memory, are not written down. The colour picker field has a one-letter name that says nothing. This state should be gathered in the window class, grouped by purpose, with clear names and explained defaults.

The `LogicAnalyzer` window class is partial and already holds a set of public static arrays that other code reads and writes through the class name, such as `defaultGroupNames`, `groups` and `protocol`. The scalar state those windows depend on has no organised declaration here. That state covers list-box sizing, group and channel counts, the flags the group, signal and protocol windows use to signal each other, the sampling clock, marker flags and the scroll and zoom values. The colour picker instance is declared as `c`, and the reset and close paths call `mainGrid.Children.Remove(c)`, which gives a reader nothing to go on.

I want to declare that state as public statics on `LogicAnalyzer` and group it into regions by purpose: project-wide values, signal/group/protocol generation, run setup, markers and scroll bar. Short comments go wherever a value depends on another. I am keeping the fields static on the window class rather than moving them into a separate settings type. Other windows probably already reach this data as `LogicAnalyzer.something`, so a new owner would mean touching every call site for no real gain.

Several defaults have to agree with each other, and the comments should say so. `clockRate` of 100000000 Hz and `clockPeriod` of 10 ns describe the same clock, and anything that changes one must change the other. `maxNumberOfItemsInTheListBox` is 18 * 16, which is 288: one slot per channel-in-group row, plus one per channel and one per group, with 16 groups and 16 channels. The comment will say the constructor enlarges it on 32-channel units, and I still need to confirm the constructor really does that. Trigger and reference positions are stored as fractions of the memory span, 0.25 and 0.50.

The scroll-bar values depend on static initialisation order. `adjustedMemorySizeForTriggering` is `SignalGenerator.memorySize / 4`, and `memory`, `zoomEnd` and `memorySpan` are initialised from it. In C#, static field initialisers run in textual order within the class, so the base value has to come first. Its value also depends on `SignalGenerator.memorySize` being set before this class initialises. That needs a look: if it is a constant or a plain static initialiser it is fine, but if it is set at runtime the quarter would be computed from a stale value. The division is integer division, so any remainder is dropped. Because everything is static, values survive closing and reopening the window, so the existing reset path stays responsible for putting them back.

Renaming `c` to `colorPallet` means every reference must follow. That includes the `mainGrid.Children.Remove` calls in the reset routine and the close handler, and any place the picker is added or configured, which I will find by searching. The channel and group initialisation loop qualifies arrays like `modifiedChannelNames`, `addGroup` and `baudRate` with `this.`. Those arrays are probably static, which a `this.` qualifier would not compile against, so the loop should drop the qualifier and keep the same defaults.

A test should pin down the defaults and their relations. The product of `clockRate` and `clockPeriod` should equal 1e9. `memory`, `zoomEnd` and `memorySpan` should each equal a quarter of the generator memory. The list-box capacity should be 288 on a 16-channel unit and larger on a 32-channel one. The normalised trigger and reference positions should be 0.25 and 0.50. A reset, and a close of the window, should each leave the colour picker out of `mainGrid`.